Several methods in the cards module, such as IsCardEquipped and the card quantity/level-up lookup, store a value in a temporary variable only to return it on the next line. This is a cleanup across the SharedLogic modules: return expressions directly, with no change in behavior, so the code is shorter and easier to read.

Right now IsCardEquipped puts the result of EquippedCards.FirstOrDefault(state => state.Id == id) into cardStateById and then returns whether it is non-null. The quantity method builds a QuantityInfo from levelInfo.Quantity and levelUp, stores it in result, and returns that. Neither temporary is used anywhere else, has a helpful name, or is a useful place to break in the debugger. So I will fold each one into its return statement. Every expression stays the same and runs in the same order, so behavior does not change.

I am leaving the levelInfo and levelUp locals alone. levelUp has a comment explaining the -1 threshold at the top level, and inlining it would lose that note. The same pattern shows up in other SharedLogic modules, so I will clean those up alongside this file. No new tests are needed. The existing tests for equipped checks and quantity info should still pass unchanged, including the cases where no card matches the id.